The tests for virtual (Vitero) training events check trainer registration and session codes, but nothing checks what happens to learners. An admin books learners into a virtual event and later cancels one of them from the participant list. We need test coverage that these actions register the learners in the virtual classroom with their own session codes, and that a cancellation removes only that learner's registration. A regression here would leave learners locked out of sessions they booked, or still registered in sessions they were cancelled from.

The existing tests create a mandator with the vitero provider, save a virtual event with trainers, and check that each trainer gets a virtual classroom id, a session code and a working session URL. Learners only come into these events through the training actions that the participant list runs, the admin booking and admin cancel booking actions. No test exercises that path against the fake classroom, so the sync between booking state and classroom registration is unguarded.

I want to drive the real actions, not call the classroom API directly. The point is to check the glue: that TrainingActionAdminBooking provisions a Vitero user, registers it and stores a session code, and that TrainingActionAdminCancelBooking unregisters it. To do that I need a TrainingActionContext built the way the participant list builds it. That means taking the users table from BOTraining.GetUsersForTrainingForValidation for the event and the chosen learner ids, honouring the mandator's TrainingsMultiMandator flag, and passing admin id, logon name and mandant with trainingId set to the event. I'll put this in a small private helper so booking and cancelling share it. I'll set SkipNotification so the test doesn't depend on mail sending. The users table is captured once and returned through the lambda, which is fine because each action gets a fresh context.

The scenario is one trainer, an event twelve days out at 14:00, and two learners. After booking I check that the result succeeded, passing its error as the assertion message. I also check that each learner now has a non-empty VirtualClassroomId. The registered users with role type user on the activity must match exactly those ids, compared sorted because the API's ordering isn't guaranteed. Filtering by role keeps the trainer out of the comparison. Each learner must also have a session code from GetTrainingEventUserSessionCode. AppUser.Get is reloaded after the action so the newly stored classroom id is read, not a stale one.

Then I cancel only the first learner. The remaining user-role registrations must be exactly the second learner's id. That pins down two things: cancellation really unregisters, and it doesn't wipe the other learner. A weaker check such as "does not contain the first id" would miss an over-eager unregister.

The new code needs usings for the ItemBooking result type and the TrainingActions namespaces. No production code changes here. If the assertions fail, the fix belongs in the actions' classroom handling, not in this test.